The multiplayer menu's status line (hosting progress, join errors and similar messages) sits inside the connect section, so it probably disappears when the lobby page takes over. Status messages should stay visible whichever page of the menu card is showing.

Right now `status` is created as a child of `connect`, next to the Host/Join/Back buttons. When the menu switches to `lobbyPage`, which is another child of `card`, the connect section is probably hidden, and the label goes with it. Any message set after hosting or joining, such as a failure or progress note, then never reaches the player. Copying the label into the lobby page would mean two labels to keep in step. Instead I parent the one label to `card` itself, so it outlives either page.

Once it leaves `connect`, it no longer gets that container's placement. So I pin it myself: anchors and pivot at bottom-centre, keeping the 1000 by 70 size. I still need to check that nothing in the lobby layout overlaps that bottom strip. A test, or a manual check, should confirm the text stays visible after switching to the lobby.